The backing field behind ZNodeDescriptor's NodeDescriptorAttributes property is named znodeDescriptorAttributeMatrix. That name does not match the property and calls a plain collection a "matrix". Readers have to stop and map one to the other. The field should carry a name that matches the property it backs, and behavior must not change.

Right now ZNodeDescriptor keeps its ZNodeDescriptorAttributesCollection in a private field called znodeDescriptorAttributeMatrix. The public NodeDescriptorAttributes property only reads and writes that field, with no other logic. The name has an odd "z" prefix and calls the collection a "matrix". Neither fits the property or the ZNodeDescriptorAttributesCollection type, so the code is harder to follow than it needs to be. I'm doing this alongside similar cleanups in this namespace, such as the opaque "gy", "gw" and "dup" names.

I'm renaming the field to nodeDescriptorAttributes, the camel-case form of the property, so the pairing is obvious. The field is private, so the only references should be inside ZNodeDescriptor. In the hunks I'm touching that means the two property accessors. I still need to check the rest of the class, for example the constructor or copy logic, in case it uses the field directly. The public property name and type stay the same, so callers are unaffected. No new test is needed. The existing build and tests that set and read NodeDescriptorAttributes should still pass.